The infrastructure API handlers no longer compile against the current data layer. The generated methods for creating, updating and deleting environments and for saving variables have new parameter lists: environments no longer carry an active flag, deletion takes only the environment id, and the variable-save calls take one parameter fewer. The name `ApiKey` is also now ambiguous. The handlers need to build again and keep their behaviour for importing, updating and deleting environments and their variables, including answering 200 when asked to delete an environment that does not exist.

Today the environment import path passes `(YNIndicator)data.Active` into the create call and again into the update call, next to `parentEnv?.Id` or `parentId` and `existing.Id`. Delete calls `Environments_DeleteEnvironmentAsync(existing.Id, null)`. The variable-save calls for the different scopes each pass a run of trailing nulls, with `data.Id` in the slot for the scope being saved and `(YNIndicator)variable.Value.Sensitive` later in the list. The data layer has been regenerated without the environment active column and the extra delete argument, and each variable procedure has lost one parameter. Because of that, these calls no longer match. Separately, a second `ApiKey` type now seems to be visible through the usings, so the bare name no longer resolves.

The fix is to follow the new signatures rather than to wrap or overload them. I drop the active argument from create and update, call delete with the id alone, and remove one of the nulls from each variable call. With the variable calls I have to be careful: they are long positional lists, and dropping the wrong null would shift `data.Id` or the sensitive flag into the wrong slot. So I check each against the new parameter order rather than counting. For `ApiKey`, a using alias pointing at `Privobex.BuildMaster.ApiKeys.ApiKey` is the smallest way to settle the ambiguity without touching every reference. Other handlers in the project need similar small compile fixes.

One consequence needs a look: `data.Active` may still be read from incoming JSON but will no longer be stored. Callers that send it should probably be told, or the field reviewed. Tests should cover creating an environment with and without a parent, updating an existing one, and deleting a missing name, which must stay a no-op with a 200 response. They should also save a variable at each scope and confirm that the owning id and the sensitive flag land where expected.